Saving a petition clue with an unparseable date (for example "notadate" for xfdate), or a bribery record with a non-numeric amount, should be refused and report success false. The outcome should not be a silent store or an unhandled failure, so bad input is caught early and consistently.

The petition clue test saves a record through XFSetting.SaveXF with a valid xfdate and then checks that the list and count endpoints find exactly one match for the unique title. Nothing yet checks what SaveXF does when xfdate is garbage. I want the save handler to reject a value that does not parse as a date and return success false in its JSON. That needs a look at the server-side SaveXF path, and at SaveXHBribery for a non-numeric bribery amount. Validation belongs in the handler rather than relying on the database to throw, because a raw exception probably surfaces as an error page rather than a clean failure response.

The test calls SaveXF a second time with the same title and xfdate "notadate", and asserts success is false. It then still expects totalCount to be 1. That pins down that the rejected save does not create a second row.